When the picture-in-picture subcamera is switched, the new device is always told to draw its RGB frames, whatever state it is in. It should follow the same drawing rule that opening the subcamera or the aerial view follows, so switching behaves like a fresh open.

Today the switch path clears SubCameraFrame and calls OpenCamera(0, 0, 0), which only logs a failure. If curMainSubDevice is not null, it then sets IsOpenRGBDraw = true directly and hands its VideoFrame to the PIP. The comment says drawing is on "in every device state". The sibling open-subcamera path and SetAerialStatus are moving to DeviceListOps.Instance.SetRGBDrawStatus, which probably decides per device (over USB, going by its doc) whether device drawing applies. This path would then be the one exception that skips that rule.

I could copy a state check in here, but that would duplicate the rule in DeviceListOps. So I call SetRGBDrawStatus with curMainSubDevice.CurrentDevice.Key and true, keep the null check and the SubCameraFrame assignment, and shorten the comment. I still need to check that CurrentDevice is never null here. A test should switch the subcamera on a device the rule accepts and one it declines, then check IsOpenRGBDraw and that SubCameraFrame is still set in both cases.